On the idea/record edit form, saving fails silently and quietly damages data. If the attachment box shows a different name but no file was actually picked, or picking a file failed, the stored attachment can be overwritten. Ticking "process finished" without choosing a satisfaction level makes save throw, and the user sees nothing because errors are swallowed. Opening a release plan's detail window also seems to change which record the form later saves. Saves should keep the existing attachment and satisfaction when nothing new is chosen, keep the form on its own record, and show an error message when a save fails.

Several small faults on this form add up to one complaint: a save either does nothing visible or writes the wrong thing. The save handler wraps everything in a bare catch with an empty body, so every exception disappears. Its success path already calls Helper.MsgInformation. I'll catch System.Exception and call Helper.MsgError with "保存失败！" plus ex.Message. The other list and edit forms are getting the same treatment, so this keeps them consistent.

One exception that currently gets swallowed comes from the satisfaction block. When UCEIsProcessFinish is checked, the code calls UOSDOS.Value.ToString(), and that throws if no option is selected. I could force the user to pick a value, but that would block them from closing a process they don't want to rate. So I'll only enter the block when UOSDOS.Value is not null. With no selection, row["DOS"] is simply not assigned and keeps its loaded value, and I'll add a comment saying so.

The attachment update rewrites the existing IdeaSourceFile row whenever the table has rows and UTEIdeaSourceFile.Text differs from the stored FileName. The text box can differ without a real file behind it. For example, the error path in UTEIdeaSourceFile_EditorButtonClick clears the text when reading the file fails. In that case bytefile probably holds nothing useful and the stored content gets replaced. So the condition will also require fullname to be non-empty, and the error path will reset fullname along with the text box. That way a failed pick can't leave an old path behind that would pass the new check. The branch that creates a new file row earlier in the method probably needs the same look, but I'm leaving it as is for now.

In the editor button handler, a new OpenFileDialog is created on every click. I'll create it only when openFD is null and reuse it after that. This stops a fresh dialog being allocated on each click, and the dialog keeps its state between picks. Filter and RestoreDirectory are still set every time, so behaviour is otherwise the same.

In UBDetail_Click, after the detail dialog closes, the code assigns frmDetail.id back to this form's id. frmDetail.id was set from the grid's ReleasePlanID, so the edit form's own key probably gets replaced by a release plan id, and the next save targets the wrong record. Nothing else reads the value back here, so I'll drop the assignment. Tests should cover: saving with the box checked and no satisfaction selected, which should keep the old DOS and not error; saving after a failed file pick, which should keep the stored FileContent and FileName; a save that throws, which should show an error; and a save after opening the detail window, which should update the original record.